When a color name starts with "#" and is seven characters long, the HTML document printer passes it through unchanged, even if the other six characters are not hex digits. A value like "#zzzzzz" then ends up in the style output. Only genuine "#rrggbb" hex values should pass through. Any other name should go through the normal color lookup, so an unknown name yields no style.

Today `Color` returns `name` directly whenever it starts with '#' and has length 7. It never looks at what the remaining six characters are. So "#12345g" or "#hello!" is treated as a ready-made color and written into the HTML. The comment above the check promises that an unknown name gives "" and so no style, but these malformed values bypass the `TextColors.Highlight`/`TextColors.Text` lookup and never reach that fallback.

I'll tighten the shortcut so the six characters after '#' must each be 0–9, a–f or A–F. Anything that fails the check falls through to the lookup. A malformed value then probably gets null from the lookup and becomes "", and the comment's promise holds. I'm checking the characters inline instead of with a regex or a hex-parse call. It stays cheap and avoids culture or prefix quirks. Upper-case hex is still accepted, and the length rule stays at exactly 7.

Tests should cover lower-case and upper-case hex passing through unchanged, a seven-character value with a non-hex character returning "", and empty or null input still returning "".